The IAQ07 V101 detail view uses DV_IAQ07_V101Model as its model type. It should use the IAQ07 V10 model, DV_IAQ07_V10Model, instead. Related IAQ03 and Jalbebex exhaust-fan views also point at mismatched model versions. Each view's field and cast must match the model declared in its XAML resources, or the cast yields null and the view breaks.

Right now DV_IAQ07_V101 declares its field as DV_IAQ07_V101Model. In Init it casts this.Resources["model"] to that type with "as". The comment there says the model must be the same instance the Grid's DataContext binds to. So if the resource is really a DV_IAQ07_V10Model, or the V101 model type isn't available, the cast fails. It either won't compile or it silently leaves model null, and later updates fail. The fix is to retype the field and the cast to DV_IAQ07_V10Model. Creating a new model in code is not an option, because the comment warns that replacing the resource would cut it off from the bindings.

The same kind of mismatch needs fixing in the IAQ03 V10 and V20 views and in the Jalbebex fan view. I still need to check that the XAML resource for this view declares DV_IAQ07_V10Model. I also need to check that this model exposes every property the view and its bindings use. A test should open the view and assert that model is non-null after Init.